Several of the preset time zone definitions produce wrong local times. In the southern-hemisphere presets, including Sydney/Hobart, the daylight and standard transitions are reversed, so daylight saving runs through the southern winter. Buenos Aires sits at UTC-02:00 instead of UTC-03:00. Cape Verde is treated as Atlantic Canada, with a UTC-04:00 offset and North American daylight rules. Saskatchewan and Hawaii are given daylight saving they do not observe. Appointments created with these presets show up at the wrong hour for part of the year. Each preset should carry its real offset and transition rules.

The switch maps each StandardTimeZone value to a name, a base offset and, where daylight saving applies, a daylightTime and a standardTime TimeChange. Each TimeChange has a relative yearly pattern. In every daylightTime the offset is one hour with IsNegative set, and the time of day is 2. Every standardTime has a zero offset and a time of 3, except Hawaii, where it is 2. The base offset's sign is worth noting. Sydney at UTC+10:00 is a 10-hour Duration marked negative, while Atlantic Canada at UTC-04:00 is a plain 4. An unmarked duration therefore means west of UTC.

The southern presets were written as if April started daylight time and October ended it. That is backwards: in the southern hemisphere the clocks go forward in spring (October) and back in autumn (April). The preset whose comment explicitly calls this "the reverse of the northern cases" has the reversal wrong, and so does the shared Hobart/Sydney case. The fix is to swap the months between the two TimeChange objects. I could instead keep the months and swap the offsets, but then the object named daylightTime would describe standard time, and that only moves the confusion around. The third southern preset is a variant of the same mistake. Its last-Sunday-of-September rule is attached to standardTime, and its first-Sunday-of-April rule to daylightTime. I want September, last Sunday, to start daylight time and April, first Sunday, to end it. The comment that explains the September exception should move along with the pattern.

The other problems come from case labels that fall through into each other. CapeVerde shares a case with AtlanticCanada, so it gets the name "AtlanticCanada", a 4-hour offset and North American rules. Cape Verde is at UTC-01:00 and has no daylight saving. Saskatchewan shares a case with Central, so it picks up Central's name and daylight rule, even though it stays on UTC-06:00 all year. Merging them with fall-through is the approach the code already uses, but that only works when two zones are truly identical, and these pairs are not. Each of the two gets its own case with its own name and offset and no TimeChange objects. AtlanticCanada and Central keep their existing definitions. Buenos Aires needs a 3-hour offset and a matching UTC-03:00 label in its comment. Hawaii keeps its name and 10-hour offset but loses both the daylight and standard transitions.

Three presets will now leave daylightTime and standardTime unset: Hawaii, Saskatchewan and CapeVerde. That is only correct if those locals start out null and whatever builds the time zone definition from them skips the transition elements when they are null. Some other presets in the switch probably already behave this way, but I still need to confirm that in the code after the switch and in the serializer. The Buenos Aires case assigns a standardTime further down, and I am not touching that rule here. It needs a separate look to see whether it is still correct with the new offset.

The pattern type and times of day stay exactly as they are. Only months, indices, offsets and names change, so no other file should need edits, provided nothing matches on the old names "AtlanticCanada" for Cape Verde or "Central" for Saskatchewan. Code that does would probably be rare, but it should be searched for.

Tests should check each affected preset. Sydney and Hobart should start daylight time on the first Sunday of October and end it on the first Sunday of April. The other two southern presets need the same direction check, including the last-Sunday-of-September start. Buenos Aires should have a 3-hour west offset. CapeVerde should have the name "CapeVerde" and a 1-hour offset with no transitions. Saskatchewan should have its own name, a 6-hour offset and no transitions. Hawaii should have no transitions. AtlanticCanada and Central should be pinned unchanged, so that separating the cases does not alter them.